Query strings built from a handler's parameters break when a name or value contains characters such as "&", "=" or spaces. Those characters split or reshape the query, so the server receives the wrong parameters. Each name and value should reach the server intact as a single parameter.

Right now the loop over _parameters appends each ParameterName and ParameterValue to the uri with string.Format, exactly as they are. Nothing escapes them. A value like "a&b=c" therefore turns into two parameters, and a space makes the URI malformed. After the loop, the trailing "&" is stripped, and that part is fine. The fix belongs at the point where each pair is formatted.

I'll run both the name and the value through Uri.EscapeDataString. It percent-encodes reserved characters, including "&", "=", "+" and spaces. HttpUtility.UrlEncode is another option, but it turns spaces into "+" and would probably need an extra dependency. EscapeDataString throws on null, so I'll pass each one through string.Format("{0}", ...). That gives null as an empty string and also covers a ParameterValue that might not be a string. A test should check that a value containing "&", "=" and a space comes out percent-encoded as a single pair, and that a null value gives an empty value with no exception.